The motion test in the video tests does not exercise the real motion path. It pushes motion states straight into the camera's motion queue, so it never checks that motion reported by the motion engine reaches the camera. It also never checks that an armed camera sends its alert mail. I want one end-to-end test for the garage camera. Motion reported the way the engine reports it should start recording, produce an indexed segment on disk once the motion ends, and, with alerts manually armed, deliver a "Motion Detected" mail naming the camera. The test must leave global state clean for the other tests in the collection.

The current test, MotionStartsRecordingAndItsEndStopsIt, switches the main form to LiveView. It then calls cam.QueueMotionZoneStatusChange(1) three times, 300 ms apart, waits for bRecordingActive, queues 0, waits for VideoSegments to grow, and checks that the latest segment's file exists. That proves the camera reacts to its own queue. It proves nothing about whatever sits upstream and feeds that queue, and the alert side (scheduler arming, mail) is not touched at all. A regression in the engine-to-camera wiring or in motion mail would pass unnoticed.

I can't drive a real detector under test, so I want the simulated engine to report motion from something the test can toggle without reaching into camera internals. The plan is a directory named by the SYRIREN_MOTION environment variable. A file named after cam.strMacAddress_Camera present in it means motion, and deleting the file means motion has ended. The engine side that polls this directory is probably a change in other files, and its exact polling behaviour still needs a look. Calling QueueMotionZoneStatusChange more cleverly would keep bypassing exactly the part I want covered.

For the alert, I reuse SchedulerTests.UseMail with an SmtpSink. On the UI thread I set AlertAction_Manual to SendTextMsg, u16MinMotionForEmail_Manual to 1, and the scheduler's UserAssignedAlertsMode to ManuallyArmed. I wait up to 10 s for bAlertsAreArmed before taking the segment count and creating the file, so motion can't arrive before arming. I hold motion for 2 s before deleting the file so the engine has time to see it and the segment has some length. Cleanup goes in a finally block: delete the file, which does not throw if it is already gone, restore UsingSchedule, and clear the environment variable. The test shares the "Program" collection, so leftover arming or a stray motion file would leak into later tests.

The test should pin down four things. Recording starts within 20 s of the file appearing. A new segment is indexed within 40 s of its removal, and that segment's file exists on disk. The sink receives a message containing both "Motion Detected" and cam.strCamNameNotNullOrEmpty within 60 s. The test gets a name that says it covers engine-reported motion and the armed mail.